On machines whose regional settings use a comma as the decimal separator, this flume dimensions form gets its numbers wrong. After a unit change, lengths are rewritten with a period, and the next Calculate parses them differently or rejects them. The span read back from the device has the same problem. The XML tables for unit factors and shape and velocity coefficients are read using the machine's culture, so they can be misread. Changing units with an empty field aborts the rescale of every field after it. Generate stays enabled after the values change, so stale results can be sent. Please fix all of these.

Right now ChangeValueBasedonUnits reads each length text box with Convert.ToDouble using the current culture. It multiplies by the factor and writes the result back with CultureInfo.InvariantCulture. The span refresh method also writes the device value in invariant format, and BtnCalculate5Click parses the fields in the current culture. On a system that uses a decimal comma this goes wrong. A value like 1,5 is parsed as 1.5, written back as "1.5", and the next parse in that culture reads the period as a group separator or rejects it. So each unit change can corrupt the input. The existing comments even admit the mismatch between parsing and writing.

The cleanest fix is to make the text boxes hold values in one culture only. The user types into them, validation and Calculate already parse with the current culture, and the display should look native. So I will write with CultureInfo.CurrentCulture everywhere the form fills a text box, in the five conversions and in the span readback. I considered switching the parsing to invariant instead. That would force users to type periods, and Calculate's parsing would also have to change. Writing in the current culture changes less and is the better behaviour. I will update the comments on the readback and in BtnCalculate5Click so they say parse and write share one culture.

The XML tables are a different case. They are shipped data, not user input, and the attributes holding the unit factors and the Low, High, Cs and Cv values are probably written with period decimals. They are currently parsed with the machine's culture, so on a comma locale they can come out far too large or throw. These must be parsed with CultureInfo.InvariantCulture. That covers the distance factor lookup, the shape and velocity coefficient range tables, and the flow rate factor lookup. The fallbacks of 0, 1.02 and 1.0 stay as they are.

Empty fields are the next edge case. Today an empty text box makes Convert.ToDouble throw, the catch swallows it, and every later field keeps its old-unit text while earlier ones are converted. I will treat an empty string as nothing to rescale and leave it empty, so the remaining fields still convert. A field with text that does not parse keeps the documented behaviour: the exception is swallowed and the fields after it are not touched. The summary comment will mention the empty-field rule.

Generate is the last issue. Once the displayed values change units, any earlier calculation no longer matches what is on screen. So ChangeValueBasedonUnits should disable btnGenerate right away, and the Calculate path should disable it on its failure branch so a failed run cannot leave a stale result ready to send. I still need to check where btnGenerate is enabled again after a successful Calculate. The branch before the new else starts the WriteFlowMaxRange sequence, but I have not confirmed that it re-enables Generate.

Tests should run under a comma-decimal culture such as de-DE. A unit round trip should keep the values in the same culture and parse again without error, and the span readback should use a comma. The XML lookups should return the right factors and coefficients whatever the thread culture is. An empty field should stay empty while the other fields still rescale, and Generate should be disabled after a unit change and after a failed Calculate.